Every data-access method in the MSSQL layer repeats the same boilerplate: get a helper, execute, log errors, mark the transaction failed, rethrow, and close the helper unless a transaction is open. The copies drift, with differing log source names and private per-class query wrappers. Each query method should just state its SQL and parameters, while keeping the current error-logging and transaction behaviour.

In the serial-number reservation code, the method builds an insert-if-missing, increment and select batch against the serial table. It then gets an MSSQLHelper and runs ExecSqlReDs. On failure it logs through ErrorLog.AddErrorLog with "Reserve" and the hard-coded source "CreateSerialMSSQL", calls FailTran, and rethrows. In finally it closes the helper when isOnTran is false. The same block appears in the config, dict, role, user and database-info DALs, and two of them already have their own private Query wrapper. I want one shared Query(method, sql, params) that those classes can all reach, probably on their common base. Each call site then passes only its method name.

The class name in the log will probably come from the runtime type, not a literal, so the recorded source may differ slightly from today's strings. I need to check that this is acceptable. I should also delete the private Query copies, or they will shadow or clash with the shared one. Non-query calls such as UpdateUser's ExecSqlReInt need the same treatment. Tests should check that Reserve returns the incremented value, that a failure calls FailTran and rethrows, and that the helper stays open inside a transaction.